When the plant grid is grouped and several rows are selected, group header rows can be part of the selection. Today those header rows are handed back as if they were plant codes. Callers should get only the codes of the selected data rows, in selection order, with no extra or bogus entries.

With more than one row selected, the getter walks `GetSelectedRows()` and reads column 0, the hidden code column, for every handle it gets. It never checks whether a handle is a group row. For a group row, `GetRowCellValue` probably returns null or something that is not a plant code. Then `ToString()` either throws or puts a wrong value into `s_plants`. The array also seems to be sized to the selection count, so one slot per group row is wrong.

I will skip a handle when `IsGroupRow(rowHandle)` is true and advance the counter `i` only for data rows. After the loop I trim `s_plants` to `i` with `Array.Resize`, so no empty slots are left at the end. The single-row and focused-row branch stays as it is. If only group rows are selected, the result is an empty array. A test should group the grid, select one group row and two data rows, and expect exactly those two codes in selection order.